Many client view models and business classes carry `using` directives that nothing in the file uses. Some point at namespaces that are probably stale or removed. This clutters the files, causes analyzer warnings and hides real dependencies. The wanted outcome is that each file imports only what it uses, and behaviour stays the same.

In the pay-home view model, the cash path builds a `PayDetail` through `OrderBuilder.BuildCashPayDetail` and adds it to `OrderViewModel.Instance`. It then resolves `MorePayViewModel` and calls `FinishOrderIfFullyPaid(MiveDorPaymentMethod.现金收款, isCheckReceptionConfig: false)`. The file also imports `ViewModels.Pay.Main`. Before I drop that import, I need to check that `MorePayViewModel` still resolves through another import or the file's own namespace. The call site currently names the argument `isCheckReceptionConfig`. I'll pass `false` positionally so the call no longer depends on that parameter name, which is probably being tidied alongside this cleanup. That only keeps the meaning if the second parameter of `FinishOrderIfFullyPaid` is still that same bool, so I must confirm its signature.

The other files need the same treatment: remove only directives that have no references. One file also needs an alias, `ProductType = MiveDor.Cashier.Dtos.Enums.ProductType`, because dropping an import there would otherwise leave `ProductType` ambiguous or unresolved. The main check is that the solution compiles cleanly. A test of cash payment should confirm the order still finishes when fully paid, with the reception-config check still skipped.